An effect parameter in the editor can only carry a single number. Curves, textures and profiles need extra data that travels with the effect and appears in history. Some effects should be hidden or shown with their own number format. The parameter should also be copyable and readable or settable on the image engine's scale, so editor code stops repeating those conversions.

The effect DTO already holds Value and Default in model units, plus converters to and from the engine (ConverterToMipl, ConverterToModel), but every caller has to apply them and fall back when they are missing. IEffectDTO now extends ICloneable and asks for IsHidden, NumberFormat, OptionalData, OptionalDataDefault, OptionalDataInfo and GetMiplValue, so this class has to provide them. I give the properties public setters even where the interface only reads them, so whoever builds the DTO can fill them in. GetMiplValue uses ConverterToMipl when one is set and otherwise casts Value to float. Two setters, for the value and for the default, take an engine-scale number and run it back through ConverterToModel, or store it unchanged when there is no converter. Keeping this in the DTO is better than scattering null checks across callers.

For Clone I use MemberwiseClone. Values and converter delegates are copied, so changing Value on the copy leaves the original alone. OptionalData is a reference, though, so a list or texture is shared between the two. This works if callers replace OptionalData instead of changing it in place; I still need to check how curve points are edited. Tests should cover GetMiplValue with and without a converter, a round trip through both setters, and Clone keeping values independent.